If CollectFTP or CollectSFTP throws, the collection mutex is never released and the collecting flag stays set. After that, every later collection attempt times out and nothing is collected again until restart. A failed collection should not block later ones.

Right now the method waits up to 1000 ms on _collectionMutex, sets _collecting, and dispatches on Protocol to CollectFTP or CollectSFTP. Only after that does it stamp _lastCollectionTime, release the mutex, and clear _collecting. All of that cleanup sits in straight-line code after the switch, so any exception from the protocol work skips it. The mutex stays held by the thread that got it. Every later WaitOne(1000) then fails, and _collecting stays true, which probably misleads whatever reads it. The existing comment says ReleaseMutex has to run on the acquiring thread, so the release cannot move anywhere else.

I'll wrap the flag set and the switch in try, and move the time stamp, ReleaseMutex and flag reset into finally. That keeps the same thread, the same order, and the existing comment about measuring the interval from the end of the run. I'm not adding a catch here. The exception still goes to the caller, and I only make sure cleanup happens. A failed run will now also stamp _lastCollectionTime, just as an unmatched Protocol already does. A test should make CollectFTP throw and then check that the next collection can take the mutex and that _collecting is false.